After pressing the button that copies the coefficients from the cells to the scale, the scale board text boxes keep showing the old values. The scale's parameters are reloaded, but the form does not show them. The boxes bound to the coefficients should refresh right away so the operator sees what was actually loaded.

Right now ForceUpdateCoeff loops i from 1 to 16 and calls Load on each COEF parameter, which refreshes the values held in the scale object. Nothing tells the UI that anything changed. The class summary says the boxes bind by name to properties such as PARAM_X, and Scale does not implement INotifyPropertyChanged, so the bindings never re-read PARAM_COEF1 and the rest. I could refresh the boxes by hand from the form's button handler, but then every caller that reloads coefficients would need the same fix. Raising the event from the scale itself keeps it in one place. So I make Scale implement INotifyPropertyChanged and raise PropertyChanged with "PARAM_COEF" + i after each Load. The null-conditional invoke covers the case where nothing has subscribed.

Whether the binding layer actually listens for PropertyChanged on this object still needs a look. The existing test's check after tapping uiButtonCellsToScale only reads the property, so it passes either way. It should instead assert that uiTextBoxScaleBoard1's Text is "1.00000" after tapping uiButtonCellsToScale.